The test double that plays a CAD host for one part only produces a plain closed box with straight walls. It always hands over facets and always reports the part as supported. That leaves no way to test the analysis on a part with drafted side walls or with a sealed inner void. It also leaves no way to test how the plug-in reacts when the host cannot give facets or says the data is unsupported. The fake host should be able to describe all of these cases, so the rule and host tests can cover them.

Today the test provider builds eight corner vertices from mWidth, mHeight and mDepth, indexing each corner by the bits of i. It hands them to SetFacets with a fixed 36-entry index list of twelve triangles and always returns true. HasSupportedData is a fixed expression-bodied NO_REASON. That is enough for the basic "closed box is analysed and scored" test. The draft-angle rule, the wall-thickness or sink-mark rules and the failure paths all need different inputs.

I want four knobs. The first is Draft, in degrees, for side walls that lean inwards. The second is CavityWall, for a sealed void that leaves walls of that thickness. The third is HasFacets, so GetFacets can return false. The fourth is a settable HasSupportedData, defaulting to NO_REASON so existing callers see no change.

For draft, the simplest correct geometry is to keep the bottom face at full size and pull the top face's corners in. The top corners are those with bit 4 set, and the inset is depth × tan(draft). With a default Draft of 0 the inset is 0, so the plain box comes out exactly as before. A large draft would make the inset exceed half the width and invert the top face. That is the caller's business in a test double, so I leave it unguarded.

For the cavity I generate a second, smaller box spanning CavityWall to size − CavityWall on each axis, with no draft and its triangles reversed. Reversing means swapping the second and third index of each triangle, so its normals face into the void and the whole mesh stays a consistently oriented closed solid.

Rather than duplicate the vertex and index tables, I move the index list into a static sBoxIndices. A helper AddBox appends eight vertices to a growing list, offsets the indices by the current vertex count, and optionally flips the winding. GetFacets then becomes: bail out with false if HasFacets is off, add the outer box, add the inverted inner box if CavityWall is above zero, and pass the arrays to SetFacets. I considered a separate provider class per shape, but the variations combine, such as a drafted box with a cavity. Properties on one provider keep that composable, and the class summary should mention them.

Other things move with this. The analysis test helpers are being split into Open and Change so a test can re-run the analysis on the same document after flipping these properties, and they gain Value and Alerts readers for rule results. The new config and host tests build on this same BoxPartProvider.

Tests should pin down a few things. A drafted box makes the draft-angle rule score differently from the straight one. A cavity changes the wall-thickness outcome. Switching HasFacets off or setting an unsupported reason makes the document report that rather than score. A Draft and CavityWall of zero still reproduce the original closed-box result.